With decimal point entry switched on, quantity fields keep whatever the user typed: "07" stays "07" instead of settling on 7. Fields should show the plain number, but must not strip a decimal point the user just typed, such as "2.", so "2.5" can still be entered.

In this handler, when `double.TryParse` succeeds on `e.NewTextValue`, the code writes that same text back into the `Entry`, which changes nothing. Leading zeros and similar forms are never cleaned up. Writing `orderQty.ToString()` back is the natural fix. Doing it unconditionally would turn "2." into "2", though, and the user could never type a fractional quantity. So I only normalise when the text lacks `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. That is the same culture `TryParse` and `ToString` use, so commas in other locales behave the same way. Text that contains a separator, like "2.50", is left as typed. Writing the normalised text probably fires `TextChanged` again, but the value is already stable then. The `OrderQtyDisplay` sum still uses the parsed value.

The other quantity handlers in the views follow the same pattern and need the same guard. Their invalid-input branch, which drops the last character, must still always run. A test should pin down that "07" becomes "7", that "2." is kept, and that "2.5" survives leaving and reopening the list.